When a player logs out and signs up a second new account in the same session, the new account does not get its welcome reward. The welcome coin challenge is reported as "Already Claimed" because the first account's completed challenges carry over to the next account. Each account's challenges should be its own. A fresh sign-up after logout, including after a guest chooses to log out anyway and replaces the guest account, should show the new-user reward panel with its coins and be credited the same as a first sign-up. The sign-up test should cover this second sign-up.

The challenge loader keeps two pieces of static state that live for the whole run. `s_Projects` holds the loaded challenge data per project. `s_Completed` holds challenge names that have been seen as completed. `ProcessList` rebuilds `ChallengeList` from `s_Projects` and adds each completed challenge's name to `s_Completed`. It also has a second branch: any challenge that is not completed but whose name is already in `s_Completed` gets forced to `Completed = true`. `s_Completed` is never cleared, so after the first account claims the welcome coins, its name stays in the set. When a second account's challenge list arrives with that challenge still open, the branch marks it completed, and the reward flow logs "NewUserRegisterCoins : Already Claimed".

The fix belongs in the loader. `ProcessList` should clear `s_Completed` before it walks the projects, so the set reflects only the data just loaded. The branch that copies old completions onto fresh data has to go, because it is how one account's state leaks into the next. I could clear the set on logout instead. That would need a hook in the logout path, and any other way of switching accounts would have to remember to do the same. Tying the reset to the rebuild keeps the completed set derived from the current data alone, whatever caused the reload.

There is a related leak in `LoadChallengeData`. If a project's request for the new account fails and the function returns early, the previous account's entry for that project probably stays in `s_Projects` and gets processed as the new account's. Removing the project's entry before the request means a failed load leaves nothing rather than stale data.

One edge case needs a look. The removed merge may have been there to keep a challenge completed locally across a reload of the same account, before the server reflects the completion. Without it, the server's list is the only source. That should be fine if completions are recorded on the server before any reload, but I want to confirm nothing relied on the carry-over within a single account.

The test extends the existing sign-up run instead of adding a new one, because the bug only shows up in a second sign-up in the same process. After the first account's welcome mail, the script opens Settings, goes to the Account tab, and logs out. It taps "Log out anyway", since a guest's logout warns first. It waits for `State_Login [State_LoginWelcome]`, picks New Avakin, accepts the "guest account will be lost" prompt with Ok, and registers "Wrenfield". It then goes through the reward panel, the award item and the daily bonus. The earlier assertion about the "The team sent you a message" notification uses the last screen of the output, which is now a later screen. That check has to be cut to the output before the Settings button click.

The new assertions pin down the behaviour. The output must never contain "NewUserRegisterCoins : Already Claimed". The final screen must show `State_NewUserReward` with "Welcome to the game!" and the 500-coin text. On the stub server, the Wrenfield account must have `avakin_new_user_register_coin` in its awarded rewards and end with 550 coins.